When the procedure processes a branch's rows and checks sequences against existing entries, some branch rows are skipped. This happens because the conflict check itself moves through the cursor's rows. Every branch row should be processed by the outer loop, so that no entries are missed and the conflict decision is still made correctly for each row.

Inside the outer loop over cursor 1, the conflict check is a while loop with the same company and branch conditions (P00XM3_A25CMEmpCod, P00XM3_A382DSDspCod). Each pass reads A8541DSDsRFil and may set AV32Ok to "N". It then sets BRKXM3 = true and calls pr_default.readNext(1). That consumes rows of the outer cursor, and although BRKXM3 stops the outer loop's own advance, the branch rows read after the current one never reach the outer loop's processing. That is why branch rows go missing. I want the check to look only at the current row. So I am turning the while into an if and dropping the trailing BRKXM3 = true and readNext(1).

With that change, BRKXM3 stays false after the check, and the outer loop probably advances as usual. The guard on status 101 still protects against reading past the end. I still need to confirm that the outer loop's BRKXM3 handling really does advance the cursor when the flag is false. A test should use a branch with several rows and check that each one is processed once, and that AV42GXLvl23 still only allows the insert when no conflict was found.